The scene graph nodes in this file can be updated and rendered, but nothing tells them when a frame's rendering has finished. Objects in the graph need that moment to finish per-frame work, such as collecting results or resetting state, and it should reach every object however deeply it is nested. Every group-style node and the handler-backed node here should take part in this end-of-frame pass so the whole tree sees it. The file also still imports a rendering namespace it no longer uses, and that import should go.

Each node here except the handler-backed one has an Update that walks its children and passes itself as the parent. Most walk them with foreach; one uses an indexed loop over children. Render first returns early when enabled.Value is false. The node backed by renderObjectHandler forwards Update to the handler, and its Render asks renderObjectHandler.IsEnabled(settings) first. There is no call after rendering. The render-object contract is probably gaining an AfterRender(parent, settings) method, so every implementer in this file must add one or the build breaks.

For the container nodes I'll copy the shape of Update. AfterRender loops over children and calls c.AfterRender(this, settings), so each child gets its direct container as parent, just as it does in Update. I use foreach in all of them, including the node whose Update uses the index loop; the behaviour is the same. Like Update, and unlike Render, it will not check enabled. If it did, a subtree switched off in the middle of a frame would never get its end-of-frame call after doing work earlier. The handler-backed node simply forwards to renderObjectHandler.AfterRender(parent, settings), so that handler type needs the matching method too, and I still need to check it. Other implementers of the interface outside this file will need the same treatment. While I'm here I'll remove the unused SeldaVik.DX11.Rendering import.

A test should build a small tree of nested containers with recording leaves and call AfterRender on the root. Each leaf should be called exactly once, with its immediate container as parent and the same settings object. The test should also check that a container whose enabled pin is false still forwards the call. Finally it should check that the handler-backed node passes its own parent argument through unchanged.